This file no longer builds against the current `CommandTypeFlags` enum: it compares masked flags with a `NoFlags` member that the enum no longer provides. The command gating must keep behaving as before. That gating covers print preview, loading or drive syncing, and read versus change commands, and it also decides how async tasks are queued. It matters because this is the gate every command passes through.

The command check compares masked flags against `CommandTypeFlags.NoFlags` to decide three things. First, whether a command may run in print preview via `CanExecuteInPrintPreview`. Second, whether it may run while `_tasks.HasLoadTask` or `NeedToWaitDriveSyncing()` holds, via `CanExecuteWhenLoading`. Third, whether it is a read command that returns true early. `AddAsyncTask` uses the same kind of test on `ReadCommand` to send a task to `_tasks.AddReadTask`. Other files in the same sweep are being updated for renamed members and namespaces, such as `AvailableConverted` and the proofing enum names. Here the empty value of the flags enum is now reached through `ChangeCommand`, probably because a change command is simply one with no read bit set.

I keep the existing pattern of masking and comparing with the enum's zero member, just under its current name. I don't rewrite to `HasFlag` or literal zero comparisons, because swapping only the name keeps every condition's logic the same. The one thing to verify is that `ChangeCommand` really is the zero value. If it carries any bit, each of these checks silently goes wrong. Any remaining `NoFlags` uses elsewhere still need a look.

Tests should pin down three cases:
- A command lacking `CanExecuteInPrintPreview` is refused in print preview.
- A command lacking `CanExecuteWhenLoading` is refused during a load task.
- A task flagged `ReadCommand` lands in the read-task path.